Calling the native runtime-invoke entry point from the generated wrappers is awkward and misleading. The exception slot is handed over by reference, as if the native side reads the caller's value, when it is only an output that reports whether the invoked method threw. Every wrapper has to pre-initialize it just to satisfy the compiler. The binding and all of its callers should express the parameter as output-only. Native exceptions must still reach RaiseExceptionIfNecessary and be rethrown as managed exceptions exactly as they are today, with no change in behaviour.

Every wrapper method here follows the same shape. It declares `IntPtr exc = default(IntPtr)`, passes a null argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before using any returned pointer. In this file that covers `Refresh`, `ToString` (the virtual lookup through `il2cpp_object_get_virtual_method`) and the protected constructor. The native function never consumes the incoming value of that slot. It only reports an exception through it. `ref` therefore overstates the contract: a caller could reasonably think a non-zero value going in means something.

The fix I want is to declare the exception parameter of the `il2cpp_runtime_invoke` binding as `out IntPtr`. Every call site then switches from `ref` to `out`. There are a lot of those: `KeyboardDevice`, `InteropPlatformInputManager`'s `Record`, `NativeReference2`, the `InputMapper` getters, and more elsewhere. I'll need to find every caller, including any hand-written ones, because a mismatched modifier will not compile. Keeping `ref` and only documenting it would leave the misleading shape in place.

I'm leaving the existing `default(IntPtr)` initializers in the callers. With `out` they are redundant but harmless. They also keep the slot zeroed if the native side ever returns without writing to it. Whether il2cpp always clears the slot on success still needs a look. If it didn't, the zeroed local is what keeps a normal call from raising a spurious exception. The order of raise-before-use must stay intact, especially where the result is unboxed, as in the `InputMapper` boolean getters, or turned into a string.

A test should pin down two things. First, a method that throws natively still surfaces a managed exception through `RaiseExceptionIfNecessary`. Second, a normal call such as `Refresh` or `ToString` returns without raising.